The walk check in the batting scene is wrong. It awards a base on balls when the ball count is 2 and the pitch lands inside the strike zone. A walk should instead come on the fourth ball: a pitch outside the zone with three balls already counted. The doc comment should describe that rule too.

Today CheckBaseOnBalls returns true when m_HDLSceneManager.GetBallCount() equals 2 and GameRule.CheckStrikeZone reports m_PitchFinalPos inside the zone. That is backwards twice. A pitch in the zone is a strike, not a ball, and a count of 2 means the pitch about to be judged is only the third ball. I'll compare the count to 3 and negate the zone check. The code already uses the explicit false == form elsewhere, so I'll write it that way. Both checks still test only the strike zone. I also need to fix the summary comment so it describes the same rule as the code.

I'm assuming GetBallCount returns the balls counted before this pitch is judged. Callers and the point where the count is incremented still need a look to confirm that. A test should show that a count of 3 with an out-of-zone pitch gives true. It should also show that a count of 3 with an in-zone pitch, or a count of 2 with any pitch, gives false.